The GUI test rig presses controls in a way that ignores whether they are enabled. It has no way to type into a control the way a real keyboard does. Tests should catch clicks on disabled buttons, and they should exercise typed text, such as the device name, through the real key path.

Today the rig's Click invokes Control.OnClick through reflection on any control. A disabled button still fires its handler, so a test can pass even though no user could press that button. The device-name test sets Text directly and calls DeviceName_KeyPress by hand. That skips the order in which Mono raises events when a key really arrives. I add an assertion on control.Enabled inside Click, so a bad click fails with the control's name. The DHCP tests must then wait until the address fields are enabled before editing them. AutoDetectPB is probably disabled now, which is why its label gets clicked instead.

For typing, I focus the control and feed each character through Control.WndProc as WM_KEYDOWN (0x0100) and then WM_CHAR (0x0102), with the character as wParam. This mimics the keyboard, so KeyPress and TextChanged fire in their natural order. Backspace ("\b") passes through the same way. Tests should pin down three things: each keystroke sends the padded name, a ninth character is refused and turns the box red, and nothing is sent for the refused key.